The hub tests cover attendance, the monthly gift and offers, idle server pushes, pause/resume and the help pages, but nothing checks the main menu's mission alert or the basic missions it leads to (job 50). Today a regression there would go unnoticed. I want a test that, from a fresh start, finishes one basic mission, returns to the main menu, and confirms that the alert reports one basic mission to collect and that confirming it opens the basic missions with that mission's reward ready to claim.

The hub test class has facts for the other main-menu jobs, and its header comment lists jobs 8-12, 53 and 55. Job 50, the mission alert, has no coverage. So I'm adding a fact and updating the header to name job 50 and describe what it covers. No production code changes.

I need a basic mission that is cheap to complete from a clean state. Opening a card's details looks like one: after m_Game.Restart(), go to MyTeamBtn, wait for the line-up, pick the first pitcher slot and press DetailBtn. Then Home() returns to the main menu, and a tutorial popup probably appears first, so I close it with its CloseBtn. After a short wait, the tree dump should hold MissionAlramPopup with the explain text "You have 1 basic missions to collect." I'll match the exact text, count included, because the count is the part most likely to drift. The popup's name is spelled oddly, but the path has to match the scene as it is.

Pressing OkBtn and waiting a moment should open the mission list. I'll check that Slot_0's title is "Scouting report" and that its RewardBtn shows an ActiveBtn button. That confirms the alert leads to the right list and that the reward can be claimed, which is the outcome that matters. I won't claim the reward, so the test stays narrow. It ends with Home() so the shared "Game" collection leaves the next test at the main menu. The waits (1, 2 and 3 seconds) follow the pattern of the neighbouring tests, so the timing is probably adequate there too.